The advanced upgrade window for equipment (the vitalize window, CEquipUpgradeTipsPanel) opens with no soul ball chosen. Its detail fields stay empty: the ball's level and value now and next, the success rate and the lingqi cost. Its upgrade button therefore has nothing to send. When the window opens or a ball row is chosen, the window should show that ball's details and vitalize that ball when the player clicks upgrade. Without this, the advanced upgrade path does not work for the player.

CItemSoulBall is one row of the vitalize window, and row mIndex maps to a ball in CEquipOperateManager.m_PBMsgVitaInfo.ball_info. Choosing a row today only toggles the mSelect highlight through SetActive(state). Nothing tells the window which ball it should describe or which ball its vitalize request should target, so the labels and the request have no ball to use. The window probably already listens for GERefreshHole to redraw its fields, which makes that event the natural way for a row to report its ball. I plan to raise GERefreshHole through ClientEventManager with GetBall() as the parameter whenever a row becomes selected. I prefer this to having the row reach into the panel directly because it keeps the list item unaware of its parent. I will fire the event only when state is true, so deselecting a row does not overwrite the choice, and I will null-check the event returned by AddEvent. I still need to confirm that the window selects the first row when it opens and that its handler fills the labels from the ball it receives.

One edge case is the server answering with every ball already upgraded. Then no ball is left to choose, and the rate and costs should fall back to nought and not keep stale values.

The test should open the equipment screen, upgrade once, and open the advanced window. It should then check that the tip panel shows the first ball's current and next level, its next value, its rate and its cost line. Clicking btn_up must send MSG_Vita_Request with vit_slot 0, and after the answer the ratio must read 0%.